When the connection to the server drops and reconnecting fails, pressing Escape on the reconnect prompt opens another "exit from game" confirmation instead of quitting. The player has already seen a disconnect dialog, so Escape there should quit the application directly.

When a reconnect attempt fails, the Connector creates UIDialogDisconnected with Reconnect as the retry action and MenuUtils.TryExitFromApp as the exit action. The name suggests that it asks for confirmation through an EXIT_FROM_GAME dialog rather than quitting. That stacks a second prompt on top of the disconnect dialog, which is redundant when the session is already lost. I'll pass Application.Quit as the exit callback so that Escape, and probably the dialog's own quit button, ends the app right away. TryExitFromApp stays as it is because other callers probably still want the confirmation in normal play.

The test should log in as a guest, stop the server, and wait for the dialog's button node to appear, so we know the reconnect prompt is up. Then it presses and releases Escape with a step after each. It should assert that PlayerLoop.QuitRequested is set and that no EXIT_FROM_GAME dialog is open.